The flexible design routine analyses the current structure at the design traffic in two places: in the main thickness iteration loop and again inside the perturbation step that bumps a layer's thickness by one percent. Each place repeats the same sequence of section update, aggregate modulus computation with its abort message, response calculation with its interrupt check, and subgrade CDF evaluation. This duplication makes it easy for the two paths to drift apart when the abort handling or the analysis order changes. I want both places to run one shared analysis step, with behaviour left unchanged.

Right now the design loop runs the same nine-line block twice. The first copy runs after NstrIteration is incremented and checked against 50. The second runs after Thick(ILayer) is increased by Err, which is 1% of the thickness. Each copy calls UpdateCurrentSectData, then WESModulus(ResetInput, SubLayers). If ResetInput is set, it calls FlexAbort with "Error computing aggregate Modulus" and leaves the sub. Next it calls FlexResponse(False, CtoP) and exits if DesigningStr is False or gUserInterrupted is set. Finally it calls LeafCDFFlex(False, CtoP, CDFMAXNew, Overflow). Both copies have to agree exactly, and nothing enforces that.

I'll move the block into a private function that takes Title and returns CDFMAX and Overflow ByRef. It returns False whenever the caller should exit the sub. A Boolean return keeps the exit flow at each call site to one line, "If Not ... Then Exit Sub". An Sub with a ByRef abort flag would need an extra check, and pulling the exit logic into the caller would defeat the point. ResetInput becomes a local inside the function because it is only used as the WESModulus output. The enclosing sub may still declare ResetInput, and if nothing else there uses it, it can probably go. That needs a look. SubLayers, CtoP, DesigningStr and gUserInterrupted appear to be module-level or global, so the function can reach them without parameters. I should confirm that CtoP in particular is not a local of the design sub.

The edge cases are the two early exits. On a modulus error, FlexAbort must still run before the function returns, and the caller must still exit without stamping the design. On an interrupt, there is no message, just an exit, which matches the current behaviour. In both cases CDFMAXNew and Overflow are left untouched, as they are today, because LeafCDFFlex never runs.

Behaviour should be identical, so a test should pin that down. It should run a design to completion and compare the final thicknesses and CDF against the current output. It should force a WESModulus failure and check that the abort message appears once and the design stops. It should also set gUserInterrupted mid-iteration and confirm that the run ends quietly from both the main loop and the perturbation step.